In the rename grid, the fill-down command (Ctrl+D) and copying the new names to the clipboard do not behave correctly for rows that have no pending edit. Instead of using the row's current name or stem, they copy nothing, and fill-down can blank out the target rows. Untouched rows should behave as if their new value were their current one.

Today the fill-down handler reads `NewStem` from the row above, or with a multi-row selection from the top selected row, and passes it to `Doc.SetEdits`. The copy handler joins `NewName` for each row with CRLF. It looks like `NewStem` and `NewName` are null whenever a row has no pending edit. Fill-down then pushes null as the edit, which probably clears or corrupts the targets. The copy produces empty lines, since `string.Join` turns nulls into empty strings. In both cases the user means "what this row will be named", and for an unedited row that is the current value.

I'll fall back at the point of use: `NewStem ?? Stem` and `NewName ?? Name`. Making the properties themselves never return null might be cleaner, but other code probably relies on null meaning "unchanged", so I'd have to check that first and keep this fix local. Edge cases are an unedited top row, a mix of edited and unedited rows in one copy, and row 0, which still returns early. Tests should check that fill-down from an unedited row writes its current stem, and that the copied text lists current names for unedited rows.